The installer downloads the VCAD archive from a single address fixed in the code, in two places. That makes it impossible to point an install at a different server or mirror without rebuilding, and tests cannot run it against a local server. The download address should be configurable through the application's settings, with today's address kept as the default.

Both branches of the install routine, the one that first creates C:\VCAD\ and the one that runs when the folder already exists, call DownloadFile with the same literal address before unzipping, deleting the zip and creating the shortcut. Because the address is a string literal, nothing outside the code can change it. I want a single place to set it. An application-scoped setting fits, because the project already has a generated settings class and users can override values in the config file without recompiling. A private constant would remove the duplication, but it would still be fixed at build time.

I'll add a DownloadUrl setting to the settings class and give it the current address as its DefaultSettingValue, so behaviour stays the same when nothing is configured. Both calls then read MySettingsProperty.Settings.DownloadUrl. A test should override the setting to point at a local HTTP listener, click Button1, answer the message boxes, and check that the served zip gets unpacked. It should also check what happens when the server returns 404.